This file in the typed rule set resolves some of its names in a fragile way. Calls such as `TypedRuleSet.PropertyColumn.New(...)`, written inside the `Norrizo.Ralvivia.TypedRuleSet` namespace, can bind through the `TypedRuleSet` class rather than the namespace. The file also imports the whole `Norrizo.Ralvivia.Data` and `Norrizo.Ralvivia.Common` namespaces, which pull in names that can collide with typed rule set types. Related files are being reworked at the same time, including renames and a partial `TypedRuleSet` class that loses its fields. This file needs to keep compiling unambiguously through that work, with no change in behaviour.

Several accessors in this file build typed wrappers over nodes. The `PropertyGroup` getter, `PropertyColumn(View)`, the `PropertyColumns` list, the insert method that returns a new `PropertyColumn`, the `IncomingEvent` getter and the `PropertyEvaluator` members all do this. Each one calls `TypedRuleSet.X.New(typedRuleSet, node)`. The code sits inside `namespace Norrizo.Ralvivia.TypedRuleSet`, and that namespace also contains a class named `TypedRuleSet`. So the simple name `TypedRuleSet` is found as the class before anything else is tried, and `TypedRuleSet.PropertyColumn` is then looked up as a member of that class. It only reaches the sibling type by luck of how the names happen to line up. If the partial `TypedRuleSet` class gains or loses a member with a matching name, that name binds to the wrong thing. The partial is already losing its `WritableNodeSet` and `Structure` fields elsewhere.

The fix I want is to spell out `Norrizo.Ralvivia.TypedRuleSet.X` wherever the code currently writes `TypedRuleSet.X`. That covers both the declared local types and the `New` calls, and the generic arguments of the `List<>` instances in `PropertyColumns` and `PropertyEvaluators`. Full qualification names the namespace, so it cannot be captured by the class. A neighbouring file that uses `ContributionLink`, `LazyLoading`, `MigrationBehaviour` and `Config` gets the same treatment. The `Convert` method on `TypedRuleSet` now writes `Norrizo.Ralvivia.TypedRuleSet.Access.New` and so on, so the whole codebase ends up using one style. I considered a short namespace alias, which would be less verbose. But an alias adds a name someone has to learn, and it would differ from the qualification the other files use. I also considered `global::`, which is unnecessary here because the root `Norrizo` is not shadowed.

The imports are the second source of ambiguity. `using Norrizo.Ralvivia.Data;` brings every type in that namespace into scope. As far as I can tell, this file only needs `ReadableUsableTransaction` from it, so I will replace the import with a single alias for that type. That matches the aliases in the sibling files, which also alias `ApplicationErrorException` where they use it. If this file turns out to reference another `Data` type, the compiler will report it and I will add an alias for it. `using Norrizo.Ralvivia.Common;` looks unused here, so I will drop it and again rely on the build to confirm that. The `WritableNodeSet`, `Multithreading` and `Expression` imports stay as they are.

There are some edge cases to keep in mind. The field `typedRuleSet` is lower-case and stays untouched, and so do `typedRuleSet.Structure.*` lookups such as `PropertyColumn__Property` and `PropertyEvaluator__Property`. Only the type-position uses of `TypedRuleSet.` change. Unqualified uses such as `new PropertyColumns(typedRuleSet, list)` and the declared return types `PropertyColumn` and `PropertyColumns` do not go through the class name, so they can stay as written. The `InsertChild` arguments, including the empty `PropertyObject[0]`, also stay exactly as they are.

Other files change alongside this one. `RalviviaClass` becomes `DsetaClass` in the kind classes, the `ContributionLink` signatures change, and the partial `TypedRuleSet` loses its fields. This file probably needs to be checked for any remaining `RalviviaClass` references. I also still need to look at where `Structure` and `WritableNodeSet` are declared now, because code here reaches `typedRuleSet.Structure`.

On testing, the project first has to build without ambiguity errors, and that build is the main check. Beyond that, a test should build a typed rule set over a small node set and check several accessors. `PropertyColumn(view)` and the `PropertyColumns` list should return wrappers for the same link nodes as before, with the same count and order. `InsertPropertyColumn` and `InsertPropertyEvaluator` should return wrappers around the newly inserted link. `IncomingEvent` and `PropertyGroup` should still wrap the child or parent node they wrapped before.